The startup test, like several other test suites, can't find the IDE's build output. It still looks in a numbered project folder, "008_SolbeTec", but the projects now sit under plain names. It should find the IDE binaries in the renamed folder so the startup tests run again.

The test walks up from AppContext.BaseDirectory until it finds SolbeTec.sln. It takes the build configuration from the parent of the base directory. Then it builds the IDE output path as root/008_SolbeTec/bin/config/net10.0, and reads defaults/configuration-zh.json from that folder. The project folders have probably lost their numeric prefixes, so that path no longer exists and the test fails before it does anything useful. The fix is to drop "008_" and point at "SolbeTec". Everything else stays the same: the sln-based root search, the config lookup, the net10.0 target, and the temp home directory.

The same hardcoded prefix appears in the GUI tests, the code completion tests and the plugin manager tests. "037_GameMakerLanguageServer" appears in the LSP and GML server tests. All of them need the same rename. A shared helper could remove this duplication, but I'm keeping this a plain path fix. Verification is simply that the tests locate their binaries again after a build.